The code that turns DataTable rows into SQL values uses a flag named hhh to record whether a value has been added for each cell. Other files use names just as unclear, such as x34 for the computed series total. The names say nothing about purpose, so the value-building loops are harder to read and review than they need to be. The flag should get a descriptive Italian name in keeping with the rest of the code. The generated SQL text and the logging must stay exactly as they are.

In both loops over row.ItemArray, a bool named hhh starts false in each pass. Every branch sets it to true after adding a value to valori. There is one branch for DBNull, which adds "NULL". Strings and DateTime are quoted, with single quotes doubled. Bools become "1" or "0". Anything else goes through ToString with commas replaced by dots. In the second loop, each branch also appends the column assignment to ARR2. After the branches, if the flag is still false, the code writes "Passo da qui" to the console. The name hhh gives no clue that the flag means "a value was added".

I am renaming it to valoreAggiunto in both loops. That matches the Italian naming used elsewhere, in the same spirit as renaming x34 to totaleSerie in the form code. The flag is declared inside each loop body, so the two renames do not collide and nothing outside these blocks refers to it.

I could drop the flag altogether. The final else catches every remaining type, so the console line looks unreachable. But deleting the flag and that check is a change in behaviour, not a rename, so I am leaving the structure alone. The stray double semicolon after the declaration stays for the same reason.

Nothing else has to change. A test should build a DataTable with DBNull, string, DateTime, bool and decimal cells, and check that valori and ARR2 produce the same output before and after the rename.